The fingerprint wrapper has several bugs. Every call that returns an image or pixel buffer from the native library leaks that native memory, so long capture sessions keep growing. The ID checks on enrollment and verification accept one character too many and throw a NullReferenceException when the ID is null. The identification routine reports a known match by default before any matching has run. The wanted outcome is no native leaks, IDs limited to 8 characters with null allowed through, and a default result of unknown.

The bitmap and pixel helpers call into the native API and receive a pointer (pBitmap or pPixel). They copy the data into a managed byte array with Marshal.Copy and then never release the pointer. Native memory is lost on every capture. The library provides FAPIFree, so I call it right after each Marshal.Copy. The copy is done by then and nothing later in these helpers reads the pointer. I'd rather free right there than add a wrapper type, which would be more than these few call sites need. If a native call can fail and return a zero pointer, I should check whether FAPIFree accepts zero, or guard the call before it.

The two methods that take an ID check ID.Length > 9. That allows 9 characters, which is probably one more than the native field takes. It also dereferences ID without a null check. I change the condition to ID != null && ID.Length > 8. A null ID then passes the length check and goes on to the native call, where it is presumably marshalled as a null string. I still need to confirm the native side accepts that.

The identify method sets result = FapiResult.KNOWN before matching. If any path returns early, or the native call does not overwrite it, the caller sees a false positive. UNKNOWN is the correct default, and it matches how the enroll path already starts.

Tests should cover these points:
- an ID of 8 characters is accepted, one of 9 throws ArgumentOutOfRangeException, and null does not throw;
- identify reports UNKNOWN when there is no match;
- a repeated capture loop shows flat native memory.